The rotation fields (X, Y and Z) in this PCB properties view still call the double converter with only the value. Other property views now call their converters with a value plus a parameter. These three calls need to follow that same form so the view builds against the current converter API. The angles must still appear as plain numbers, with no unit conversion.

Today each of the RotationXString, RotationYString and RotationZString getters passes the angle alone to doubleConverter.Convert and casts the result to string, inside GetFromFirstObjectChecked. The related stitching view is moving away from the four-argument WPF-style call (value, typeof(string), measurementSystem, null) to a shorter call that takes the value and a parameter. So the converter call shape is probably being unified to value plus parameter, and the one-argument form here probably no longer matches. For lengths the parameter is the measurement system. Angles are different: the existing comment says they are shown as plain numbers with no measurement-system conversion. So I pass null as the parameter rather than looking up a measurement system, which would wrongly suggest unit scaling. I could keep a value-only convenience overload, but one consistent calling form is simpler.

The setters stay as they are and still go through GetDoubleNumericValue. Whether the converter treats a null parameter as plain default formatting still needs a look. A test should pin that RotationX/Y/Z strings format exactly as before, stay the same whatever the object's measurement system is, and round-trip through the setters.